Opening the record template picker from the outpatient editor currently needs the current user, department and registration number to be passed in. Callers build these in different ways, and one of them casts the current registration to a view type first. The picker should open from any editor entry point given only the template category and the shared/private flag, the same way everywhere, so it works the same wherever it is raised.

Both places in this file that open FrmSelectRecordTemplate pass five arguments: an editor's xmbh00 and eMREditorNsOfficeWrite.sflgbl, then SystemUtil.userId and SystemUtil.deptId converted to strings, then the Ghh000 of SystemUtil.dqghxx00 cast to Vw_ys_yxgh00DTO. Another caller passes SystemUtil.dqghxx00.Ghh000 with no cast, so the call sites already disagree. Every one of them dereferences the current registration just to open a picker. I am moving the dialog to a two-argument form: the category and the sflgbl flag. User, department and registration are global session state, so the dialog can probably resolve them itself if it still needs them. I will check that in the dialog. I prefer this to keeping the long signature and tidying the cast, because the duplication and the cast then drop out at every caller.

In both methods everything around the call stays as it is. editorState is set to "NEW" before the dialog, so a cancel still leaves it "NEW". The second site keeps TopMost = true. The other callers have to switch to the two-argument form too, or they will not compile. A test should open the picker from each entry point, including with no current registration selected, and confirm it lists the templates for the given xmbh00 and sflgbl.